The element manager's orb counting checks for the "no attribute" value under a name that differs from the one now used across the code (Nothing). The check should use that same name, so that attribute-less orbs still join the list uncounted and the code builds cleanly.

Today AddElmCount adds every orb to m_ElementList and then, unless its attribute is MagickAttr.None, subtracts one from the attribute value to index m_aiElmCount. The count is raised only while it is below m_aiElmMax. Elsewhere the no-attribute value is referred to as MagickAttr.Nothing: the new attribute-affinity code does so, and the spell list compares against Nothing where it used Non. So this file should use the same name. The fix is to compare against Nothing and update the comment to match, with the logic left as it is.

The key edge case is the index. If the no-attribute value were not filtered, the subtraction would give -1 and read outside the count arrays, so the guard has to stay. That also assumes Nothing is still the zeroth enum value, which the affinity table's ordering suggests. I should probably search for other remaining uses of None or Non on MagickAttr. A test should add a Nothing orb and check that the list grows while no count changes. It should also add a counted orb at its limit and check that the orb is listed but the count stays put.